The shaping hub's YarnManager is always null, so the print job's yarn table cannot refresh the yarn-to-colour assignments before it reads them. The assignments also do not record whether their yarn should be printed. The hub should provide a working yarn manager. It should mark each assignment for printing only when its yarn is actually in the model's yarn table, so the printed yarn table matches the current model.

Today the shaping hub's constructor builds StitchDensityBusiness, MeasurementBusiness and KnittingRangePlacementBusiness but never sets YarnManager. Its doc comment says null means no class of the tree implements IYarnManager. The printing code's yarn table refreshes assignments through this manager and then prints the yarn of each assignment marked PrintOn. That refresh has nothing behind it, and the assignment interface has no PrintOn yet. I will add PrintOn to the assignment item and to its view model, writing it through the way ThreadCount is written. I will also add an internal YarnManager that the hub creates in its constructor. With the manager always set, the "null" comment goes, and IYarnManager's comment should name its implementer.

UpdateYarnAssignments computes printOn as true only when the yarn key is nonzero and the model's yarn table still holds that key. It writes back through GetWriteable and Set only when the mark changes, so unchanged rows are not rewritten. It iterates over a ToList copy so that Set cannot disturb the enumeration. Tests should pin down three things: key 0 clears the mark, a yarn that has been removed from the table clears it, and an assignment that is already correct is not written.